The test for the preview and save dialog only sets RefineFlag and leaves the output size to whatever the stored defaults happen to be. It also never checks how big the preview window itself is. Please pin the size setting in this test and make it confirm that each result is shown whole, and that large results are drawn smaller so the preview fits the screen that the README's test command uses (1280x1024). The saved file must still be written at full size. The test files should also stop repeating imports at the top of each file.

Today `PreviewShowsEachResultAndSaveDialogSavesUnderChosenNameOrNothing` starts Main with only RefineFlag set to 0. It drops a 1600x1200 PNG and a 600x900 PNG, then expects previews of 800x600 and 533x800 and a saved JPEG of 800x600. Each record holds only `view.Visible` and the image size. So the test depends on the size setting it inherits, and it says nothing about the preview window's own size. A preview larger than the screen would pass unnoticed.

I'll pass "SizePosition", 0 to `StartMain` along with RefineFlag. The expected results then become 1280x960 for the landscape image and 853x1280 for the portrait one. I'm inferring that SizePosition 0 gives a 1280 limit from those numbers; it's worth checking against the settings code. The second source has to grow to 1200x1800 so it still gets reduced. With the old 600x900 source and a 1280 limit, the portrait case would probably not be resized at all.

For the window, the record becomes `String.Join` of Visible, the image size and `view.ClientSize`. Results at 1280 do not fit a 1280x1024 screen with the window frame included, so the preview should show at half scale: 640x480 and 426x640. That makes the test pin down three things. The image in `PictureBox1` keeps full resolution, the client area is scaled, and the saved "chosen.jpg" is 1280x960 Format24bppRgb. The cancelled second save still leaves three files in the folder. I'll add a comment tying the 1/2 factor to the README's screen size, because the window sizes depend on the screen the tests run on.

The shared test helper file and the other test file change too. They drop their `Imports System.Drawing.Imaging`, `System.Reflection` and `Microsoft.Win32` lines, as does this file. `ImageFormat.Png` is still used here, so these namespaces probably need to move to project-level imports in the test project file. I still need to confirm the project file does that, or the tests won't compile.